The example host's "sapreport" mode is tangled into the generic print path. It walks past the key=value parsing loop through a filter that checks the mode for every argument. It then shares a result variable with the test and print branches. The positional arguments it takes could be misread as name=value pairs if that guard ever slips. I want "sapreport" handled on its own, before any pair parsing, with the same console output of errors, PDF path or OK as the other modes.

Right now the code sets printer and reportPath from args[2] and args[3] and then builds RunParameters. It loops over args.Skip(4) with a Where filter that only stops pair parsing for "sapreport". That filter repeats args[1] != "sapreport" for each item, which is a hidden way to skip the whole loop. The arguments past index 3 in that mode are positional: four required values, plus an optional one at index 8 defaulting to empty and one at index 9 defaulting to "INV20002". They have no '=' in them, so the Substring/IndexOf parsing would throw if the guard were lost. After the loop, a three-way if chain sends "sapreport" to the dynamic PrintTestReport call.

I'll move the "sapreport" check up to just after printer and reportPath are read, and return there. The loop then goes back to a plain args.Skip(4), and the if chain starts at "test". To avoid copying the output code, I'll move the error, PDF and OK printing that follows the chain into a helper that takes a PrintResult and returns the exit code. Both the early return and the normal path call it. The dynamic call still returns a PrintResult, probably, so passing it to the helper should type-check at runtime.

A test should pin down three things. Running "sapreport" with arguments that have no '=' must not throw. The defaults for indexes 8 and 9 must still apply. The exit code and output must match the other modes.